The group widget factory decides which group to build from bare numbers, 0 and 1. Its parameter, groupNumber, also reads like a count and not an identifier. Readers have to guess what the numbers mean. I want the group kinds named and the parameter named for what it carries, with no change in behaviour.

CreateGroup switches on an int groupType. Type 0 returns a SpreadGroupViewModel and type 1 returns a ListGroupViewModel. Any other value returns null, and the summary says callers must check for that. The second argument is passed straight into either constructor. It is really the group's identifier, so I rename it from groupNumber to groupId.

The same cleanup is happening in other places, where coach types are compared against SoldeVo.Enums values. I follow that pattern here. I import SoldeVo.Enums and cast WidgetGroupTypes.SPREAD and WidgetGroupTypes.LIST to int in the case labels. I keep the int parameter rather than switching the signature to the enum type, because that would force every caller to change. I still need to confirm that SPREAD is 0 and LIST is 1, or the mapping silently shifts. The default-to-null path must stay as it is. A test should pin down that 0 gives a spread group, 1 gives a list group, another value gives null, and the id reaches the constructed view model.